In the compression-side enlargement beam check (受压区增大梁复核), a flanged section whose compression zone height x exceeds ξb·h0 is still reported as if it were acceptable. Only the passing case (x ≤ ξb·h0) writes its "满足要求" line. An over-reinforced flanged beam gets no failure message in the report or the summary line. It should be flagged as "不满足要求" the same way a rectangular section already is, so engineers are not misled by a result that looks like it passed.

In both flanged branches, the x ≤ h'f2 branch and the x > h'f2 one, the code checks x against ξb·h0 (uaa · af). When it holds, it writes the satisfied line to tp1. Nothing happens otherwise. The calculation goes straight on to the CJJ/T239-2016 §5.2.3 branch or the Mu step, and the summary string `x` keeps whatever it held before. An over-reinforced flanged beam therefore gives a report with no failure and a summary with no warning.

The fix is an else clause in each of the two places. It writes a failing "x> ξb h0 … 不满足要求" line to tp1 and a matching line to tp2, and it sets `x` to a string that starts "x>ξb×h0=…". The wording probably should match the rectangular-section failure path, so both kinds of section read the same; I should check that text to make sure the formats agree. I am not stopping the calculation early. The rectangular path probably lets the report carry on too, and the rest of the computation still gives useful output. The only change I want is that the failure becomes visible.

The two branches need the same treatment, and it is easy to fix one and forget the other. A test should build a T102 dialog with a wide, thin flange (textBox6 = 600, textBox7 = 100) and a large tension steel area (textBox14 = 12000), which pushes x past ξb·h0. It should then assert that the summary line, once trimmed, starts with "x>ξb×h0". That pins down that `x` is overwritten in the failing flanged case.